The legacy data provider does not build. Its partial class defines RepairApplication, LoadApplication, SaveApplicationInternal and SaveApplicationAs in more than one place, and the second definitions are the thinner ones. For example, that copy of LoadApplication does not check that the file exists, and that copy of SaveApplicationAs does not copy the saved files to the destination. I want a single definition of each, and it should be the complete one. After that, the admin program's jobs through DataService must work on real application files: create, load, save in place, save under a new name and clone.

This part of LegacyDataProvider holds its own bodies for RepairApplication, LoadApplication, SaveApplicationInternal and SaveApplicationAs. Other parts of the same partial class also define them. By my reading, LegacyDataProvider.7.vb has the record-by-record repair, .8.vb has a LoadApplication that checks the file exists, .9.vb has a SaveApplicationInternal with data migration, and .10.vb has a SaveApplicationAs that copies the saved files. A partial class cannot carry two members with the same signature, so the project does not compile. Where it did pick up this file's copy, it would get the weaker behaviour.

I could delete these copies outright. Instead I am fencing each one in `#If False` … `#End If`, with a short comment naming the file the member is actually built from. The text stays next to its siblings, so anyone comparing the two can still read it, and bringing it back is a one-line edit. The fences must close around the whole member, including the XML doc comment above SaveApplicationInternal, so nothing outside them changes. TruncateApplication, LoadApplicationSchema, SaveApplicationSchema and GetTempPath stay live as they are.

SaveApplication needs more care. Today it calls SaveApplicationInternal with model.FileName as both source and destination, plus four True flags. The definition that remains now lives in .9.vb, and its parameters probably differ, so that call has to change. I am pointing it at SaveApplicationAsInternal(model, token). Before relying on that, I need to check that SaveApplicationAsInternal exists with that signature and still saves in place. It must write data, log header, scripts and views, just as the four True flags asked for. The comment about source and destination being the same file should still hold.

The tests should drive DataService against files in a temp folder. They should pin down four things:
- A newly created application with one record loads back with its title, the fields Date, Time and Width, their lengths, and the decimals.
- An edit saved in place (title and units) survives a reload, and the .QWD still holds exactly one record line.
- SaveApplicationAs writes the new title and all three fields under the new name, and LINE1.QWT is still there afterwards.
- CloneApplication copies both schema and data.